The sub request id list of a history request is added to on the caller's thread while the response callbacks read and change it on their own threads, with no shared lock. This can corrupt the list or lose a match. Every access to that list should be synchronized.

Right now `_requests` is guarded by its own lock, and its comment says the `HistoryRequest` objects inside are changed without the lock. The sending path adds `request.RequestID` to `historyRequest.SubRequestList` before `sendRequest`, because the response can arrive before that call returns. A failed send removes the id again. Both steps run unlocked. The response callbacks probably search or edit the same list under `lock (_requests)`. So an add can race a lookup on another thread, and a plain `List` is not safe for that.

I'll take the existing `_requests` lock around the add and the remove rather than switch to a concurrent collection or a per-request lock. Callbacks that already lock `_requests` then see a consistent list, and nothing new can deadlock. I still need to check that every callback touching `SubRequestList` really does it under `_requests`. I'll also reword the field comment to say the id lists are covered by the lock and the rest of each `HistoryRequest` is not. A test should send many requests concurrently while responses arrive, and check that no id is lost and no exception is thrown.